In the interstitial ad timing check, the local holding the minutes since the last interstitial is called `checkTime`. The name hides what the value means. I want it renamed so the comparison against `timeShowInterstitialInMinutes` reads plainly, with no change to when ads show.

Right now the code loads the saved "InterstitialTime" string and parses it into `interstitialAdsDate`. It then subtracts that from `System.DateTime.Now` and stores `TotalMinutes` in `checkTime`. When that value is strictly greater than `timeShowInterstitialInMinutes`, it saves the current time back under the same key, shows the interstitial through `AdmobScript`, and logs. The name `checkTime` suggests a point in time when it is really a duration, and that makes the threshold test harder to read. I'll call it `elapsedMinutes` and drop the extra parentheses around the `Subtract` call, since `.TotalMinutes` binds to its result anyway.

This is a pure rename. The strict `>` comparison, the save-then-show order, and the key name all stay exactly as they are. The related renames elsewhere (`bol`, `rdDead`) are the same kind of cleanup and are independent of this one. No new test is needed. Existing behaviour, meaning showing only after the threshold is exceeded, should still hold.